AppsFlyer conversion data currently comes back as a mix of value types: strings, longs, doubles, booleans and nulls. Callers that expect text break or need casts. Every entry should be text. Strings should be kept as their string value, and anything else should be given as its JSON text, so consumers can treat the dictionary uniformly.

Right now the helper walks the root object and passes each property through ToValue. That method turns strings into strings and numbers into a long when TryGetInt64 succeeds, otherwise a double. It turns true and false into bools and JSON null into a C# null. Everything else becomes raw JSON text. So consumers get boxed longs, doubles, bools and nulls mixed in with strings, and their handling diverges by type. Integer-versus-double formatting also shifts depending on the value. I can drop ToValue entirely. Strings still go through GetString, so escapes are decoded and the quotes are stripped. Every other kind goes through GetRawText, which gives the exact source text: numbers as written, "true", "false", "null", and nested objects or arrays as their JSON.

The edge cases to note: JSON null now becomes the string "null" rather than a null entry. Numbers keep their original spelling, for example "1.0" or "1e3". The dictionary's declared value type and the callers that cast to long, bool or double probably need a look and updating. Tests should cover a string containing escapes, an integer, a fractional number, true and false, null, and a nested object. Each should come back as the expected string.